The player's tag simulator crashes when the command box is empty. Pressing Send, or pressing Return in the box, with nothing typed throws an exception instead of doing nothing. An empty box should send nothing and leave the player's values as they were. A typed command should still arrive with its last character trimmed, as it does today. A regression test should cover both cases.

In the simulator, both buttonSend_Click and the Return branch of textBoxCommand_KeyDown call PlayerFormCurrent.SimulateReceivePack with textBoxCommand.Text.Substring(0, Length - 1). When the text is empty, Length - 1 is -1, so Substring throws ArgumentOutOfRangeException. That is the whole bug. I'll add a length check at each call site, an early return in the click handler and an extra condition on the Return test in KeyDown. I'll leave SimulateReceivePack alone. The trimming belongs to the simulator, and the player may receive empty packs from real devices in other ways. A one-character entry still trims to an empty string and gets passed on, and I'm keeping that behaviour.

For the test, I'll open the simulator through tagSimulatorToolStripMenuItem. Then I'll type "0:25;" and click Send, and the bound text indicator should show "25". Next I'll clear the box, click Send, and raise OnKeyDown with Keys.Return. Neither should throw, and the value should stay "25". The test should close the form in a finally block so a failure doesn't leave it open for other tests.